Some local names in the section-cut code are opaque (f1, f2), and a reset of the open interval before the span loop looks redundant. Rename and tidy for readability, matching the naming cleanup elsewhere, without changing which cut intervals are produced.

The helper that closes an open span sets open back to null. It then turns the fractions a and b into millimetres from the start point and keeps the interval only when the difference reaches MinLengthMm. The names f1 and f2 hide that these are millimetre positions, not fractions. fromMm and toMm say what the values are and read naturally in new CutInterval(fromMm, toMm). The arithmetic and the comparison stay exactly as they are.

Before the loop over adjacent cut points, open is set to null again. Probably open starts as null and nothing assigns it between its declaration and the loop; the helper is what clears it. I still need to check that no path before the loop leaves it non-null, because only then is the reset a no-op and safe to drop. The loop tests each span at its midpoint and merges consecutive inside spans, so a stale open value would corrupt the first interval. A test should pin down the 4000 mm example, where 0.25 to 0.75 gives 1000 to 3000. It should also cover a sub-MinLengthMm piece being discarded and a line with length at or below 1e-9 returning the empty result.